Several gameplay scripts use names that break the project's conventions and make the code harder to read. Locals and parameters carry the leading underscore normally reserved for private fields, so `_waypointsPosition`, `_obj`, `_objSequence`, `_waypointIndex` or `_startPoint` look like class members when they are not. Other locals are cryptic, such as `dis`, `r` or `localPos`. Please rename these so locals and parameters read as what they are and say what they hold. Movement, connection and laser behaviour must stay exactly the same. This is a readability cleanup only.

In `MoveCellGroup` the ping-pong branch builds a position array from `_waypoints` and hands it to `DOPath` inside the `OnComplete` of the first `DOMove`. The array is stored in a local named `_waypointsPosition`. In the loop-restart callback, the `foreach` over `ObjectsToMove` uses `_obj`, `_objSequence` and `_waypointIndex`. All of these are locals. With the underscore prefix, anyone reading the lambdas has to check whether they capture a field or a local, and that matters when closures are involved. I'm renaming them to `waypointsPosition`, `objectToMove`, `nextSequence` and `nextWaypointIndex`. The new names describe their role: the sequence to play next, and the next waypoint, which is neither the first one nor the previous one.

This is a pure rename, so I keep every expression identical. That covers the `_totalLoopsCount % 2 == 1` parity check, the `_waypoints.Count - 2 : 1` index choice, the speed-based `DOPath` with `LoopType.Yoyo`, and the calls that add the sequence to `_activeWaypointSequences` and play it. The `DOMove` inside the loop refers to `obj`, which is a different identifier from the loop variable. I leave that reference untouched here. After the rename the difference is easier to see, and it deserves a separate look rather than a silent edit inside a rename. The same treatment goes to the other scripts. `dis` and `r` in `BaseCellGroup.GenerateSingleConnection` become `distance` and `direction`. `localPos` in `LaserController` becomes `damageZonePosition`, since it is assigned to a world `position`. The `_startPoint` parameter of `VirusMissile.CalculatePath` becomes `startPoint`. Other files probably need the same sweep.

The risk is low but not zero. I must make sure no rename shadows an existing field, and that each closure still captures the same variable it did before. I also need every use inside a lambda renamed consistently, or it won't compile. No new unit test is needed for behaviour. A quick play-mode check that ping-pong groups still move and loop the same way, and that connections still scale and rotate the same way, is enough to confirm nothing shifted.